The "task not scheduled" sentinel is written out as a bare magic number wherever scheduled times are checked, including the dot-refresh tick cadence and the shield-removal logging here. It is hard to read and easy to mistype. All these checks should share one named value, with behaviour unchanged.

In this file, two places compare a task's ScheduledTimeMs against the literal -2146483648. On a dot refresh, if the tick task holds that value, the next tick is set to LastTickMs + interval; otherwise the existing scheduled time is kept. In shield removal, the "-Shield" log line is written only when _removeTask does not hold it. The scheduler sets and tests the same literal, and some effects write it as int.MinValue + 1000000, which is the same number. The literal looks very much like int.MinValue, so a one-digit slip would quietly break these checks.

I'll give SimulatorTask one NOT_SCHEDULED value and use it at every site. It has to keep exactly the current number, not become int.MinValue, so that scheduler writes and reads still match. Other files need the same swap. Tests should cover two cases: a refresh on a dot with no pending tick schedules the next tick at LastTickMs + interval, and with logging enabled, shield-removal logging depends on whether the remove task is scheduled.